The generated Word report has a problem just before the provisions list. A bare page break is placed directly in the document body rather than inside a run within a paragraph. This can produce invalid or malformed document XML, and the page break may not render. The page break before the provisions list title should appear correctly.

Right now the code builds breakForProv, clones it into runForProv, and clones that run into paraForProv. Then it throws that work away and appends the original bare Break to provListBody. A Break element is a run-level child in WordprocessingML. Sitting directly under the body, it is probably invalid markup, so Word may complain or skip it. The paragraph that was built correctly is never used. The smallest fix is to append paraForProv to the body instead, since it already holds the break inside a run.

I could also drop the cloning and nest the originals directly. That would work, but it is a wider change than the bug needs, so I'll leave the clone pattern alone. The misleading comment above the code should be updated to describe the new behaviour. A test should open the generated document and check two things. The body holds no direct Break children. A paragraph containing a page-type break comes right before the provisions title paragraph.